The processing functions describe what they touch and which images they accept using an inconsistent set of enum values, for example Image, SubItems, Subblocks, OnlyPixels, Tiled, Mosaic and Planar. These overlapping names make the attribute metadata hard to interpret and to compare across functions. UndoStitching should declare its affected image parts and supported image type using the same consolidated vocabulary as the other stitching functions.

UndoStitching's ImageProcessing attribute says it affects AffectedImageParts.Image | AffectedImageParts.SubItems and supports SupportedImageTypes.Tiled. Its sibling functions describe the same idea with different words. RedoStitching uses Subblocks and Pyramid with Mosaic, and Stitching uses ImageSubBlocks with Image2D. The flag sets are being consolidated around Pixels, ImageStructure and Metadata for affected parts, and SubBlockCollection, Image2d and IImage for supported types. The attribute has to move over to that vocabulary.

Undoing a stitch changes tile positions, which is the subblock layout, so ImageStructure fits. It probably alters rendered pixels too, so Pixels goes alongside it. The tiled input maps to SubBlockCollection, which matches what RedoStitching declares. CanProcessMultiBlockImages and CanProcessRois stay false. Any code that reads these flags, such as dispatch or UI filtering on the old members, still needs a look. A test should check that UndoStitching accepts subblock-collection images and is rejected for plain 2D images.